Assigning a float or double to a numeric parameter's Value stores garbage. A wind speed set to 12.5 does not come back as 12.5, and its bytes are nonsense, because the number's in-memory representation is taken as the raw integer. A fractional number is an engineering value and should be treated like a decimal: scaled, stored, and read back as the same value. Separately, reading raw bytes into a numeric parameter from two threads at once can mix up their results, so concurrent updates must each decode their own bytes.

In the Value setter, each IConvertible type code gets its own handling. Integer types are taken as raw integers and stored without scaling. Decimal goes through SetValue, which multiplies by ScaleFactor. Single and Double currently call BitConverter.GetBytes on the float or double. That yields the IEEE 754 bit pattern, which is then handed on as newRawValue and read back as an integer. The existing comment says as much. So 12.5 becomes a large, meaningless integer that has nothing to do with the value the caller meant.

The fix I want is for Single and Double to take the same path as decimal: convert with ToDecimal under the invariant culture and call SetValue. A caller assigning 12.5 almost certainly means the engineering value, not a raw count. Decimal already expresses that intent, and it is already scaled and range-handled in one place. I could instead truncate the float to a long and treat it like the integer types. That would drop the fractional part, which is the whole reason anyone passes a floating number, and it would make 12.5 and 12 look identical. The setter's summary comment has to change with this, so that it groups floating types with decimal rather than with the integers.

There are edge cases in the conversion. Converting NaN, infinity, or a double beyond decimal's range to decimal throws rather than producing a value. I still need to check whether anything around the setter catches that. If nothing does, the caller gets an exception, which is at least visible, unlike the silent bit-pattern storage today. A Single also goes through decimal with its limited precision, so values like 0.1f should come out as the short decimal one would expect rather than a long binary tail. Whatever SetValue does with out-of-range or over-precise values after scaling now applies to floats as well.

The second problem is in Update. It clears and fills the shared _sized scratch buffer and decodes result from it outside the lock. Only the final copy into _bytes and the assignment of _value happen under _lock. Two concurrent Update calls can therefore overwrite each other's scratch bytes between the copy and the decode, or between the decode and the copy into _bytes. The stored value and the stored bytes could then come from different sources. Moving the whole clear, copy, decode and store sequence inside lock(_lock) closes that gap. The early null check on bytes can stay outside. maxUsable is computed inside the lock, so the return has to move inside it too. If the unknown-size branch throws InvalidOperationException, the lock is released on the way out, so that path is fine. I am not touching the decode logic itself here, only where it runs.

This sits alongside related fixes elsewhere. The struct parameter now honours its offset argument and rebuilds its bytes from its elements in GetBytes. The configuration parser now skips namespace declarations, parses the generated timestamp with the invariant culture, and names the offending attribute in its error. Those do not depend on this file, but they land together.

A test should set an unsigned 16-bit parameter with Scale = 1 and a MaxValue large enough, assign the double 12.5, and check that Value reads back as 12.5m and that GetBytes gives 125 then 0. That pins down both the scaling path and the stored bytes. An Update test reading from a nonzero offset into a struct of two byte elements covers the neighbouring struct fix. A concurrency test for the lock would be nondeterministic. I would rather rely on review for that part than add a flaky test.